When I edit an environment extension's configuration and then press Cancel, any changes I already made in the editor stay in the extension's configuration, as though they had been saved. Cancel should throw away unsaved edits and leave the saved configuration unchanged. Only a successful Save should change the configuration.

Today the textarea binder writes directly into extension.Config when the field commits, which happens on change rather than on every keystroke. Cancel only clears Editing. So once a change commits, the in-memory Config already holds the unsaved text. SaveConfig also validates and sends extension.Config, which means a failed save leaves the edited text in Config as well. The fix is to keep the edit buffer apart from the extension. I'll add an EditedConfig property on the component. The Edit button seeds it from extension.Config, and the textarea binds its value and onchange to it. SaveConfig then runs FormatJson on EditedConfig and sends that to UpdateEnvironmentExtension. Only when the update returns true do I copy the buffer into extension.Config and clear Editing.

Other approaches would be snapshotting Config and restoring it on Cancel, or cloning the extension. Either one would still have to cover save failures too, and a separate buffer handles both cases more simply. Because EditedConfig is a single field, editing two extensions at once would share it. That is probably fine, since Editing is also a single flag, but I want to check it. Tests should pin three things. First, after an edit followed by Cancel, Config is unchanged. Second, invalid JSON sets ErrorDescription and leaves Config alone. Third, a failed update does not change Config, while a successful one does.